Recorded gestures get wrong key times. When one update captures several frames, they all share one time stamp, because the recording clock moves with render time instead of per sample. Each captured frame should get its own evenly spaced time, so playback timing comes out right.

Right now the recording branch of the update adds Time.deltaTime to recordingLength once per update. It then drains the accumulator acc in steps of mod, calling RecordFrame for each step. When a slow update holds several intervals, every RecordFrame in that loop sees the same recordingLength. Those frames end up with one time stamp. The keyframes built from info.Time then stack on top of each other, and the curve loses its shape. The comment in the keyframe loop even describes this.

The fix is to advance recordingLength by mod inside the while loop, just before each RecordFrame. Every sample then sits exactly one interval after the last one. The leftover in acc stays out of the length, which fits with frames being taken at a fixed rate. I also need to update that comment. A test should pin down that a single large deltaTime gives strictly increasing, evenly spaced frame times.